The committee members collection no longer compiles against the current framework. Its shared helpers and enumerations now live under the TIMSS namespaces, not the old ones. Its references to the generated App accessor do not resolve. Its typed Expand, Add and Fill members clash with members of the same names on the base collection. I want this class, and the other generated collections like it, to build cleanly again without changing behaviour. Callers should still get strongly typed CommitteeMembers results, the item and list types should still resolve at run time, and filtering and adding should work as before.

Today the class imports the shared and enumeration namespaces under their old root. In InitializeClass it resolves _ListType and _ItemType through Global.App.GetAPITypeForInterface, and PropertyDescriptors does the same lookup for CommitteeMember. It also declares typed wrappers: Expand(newFilter) and Expand(newFilter, append) marked Overloads, Fill(CommitteeMemberId) and Add(CommitteeMember) marked only Overridable. The typed wrappers call down to MyBase, so behaviour lives in the base collection. The problems are at compile time.

The first is the import roots. The enumerations and shared types now sit under TIMSS, so the Imports lines have to point there. Nothing else in the file names those namespaces directly, so the Imports lines are the only places that need it.

The second is subtler. In VB, a bare Global is the keyword for the root namespace, so Global.App asks for a top-level App rather than the App member of the Global class that the code means. One sibling file spells out the full path, Milerel.API.Generated.Global.App. Using that everywhere would work but ties each collection to one namespace. Escaping the name as [Global].App makes the compiler treat it as an ordinary identifier, resolved through the file's normal namespace context. That is shorter and matches how the sibling collections are being updated. It needs to change in three places here: both lookups in InitializeClass and the one in PropertyDescriptors.

Third are the member modifiers. The Expand wrappers take the same parameters as the base Expand and differ only in their return type. VB cannot overload on return type alone, so Overloads is wrong here. Shadows is the honest modifier: the typed version hides the base one when the caller holds a CommitteeMembers reference. Add(CommitteeMember) likewise gets Shadows, kept together with Overridable, so the typed Add replaces the base Add by name for callers of this class. Fill(CommitteeMemberId) is a genuine extra signature next to whatever Fill the base declares, so it wants Overloads. Without it the compiler treats the declaration as implicitly shadowing the base overloads.

The edge cases come from Shadows. Code that holds the collection as its base type will bind to the base Expand and Add, not these wrappers. Since the wrappers only cast or log and then forward to MyBase, the result should be the same object apart from its static type. Hiding the base Add by name also means code typed as CommitteeMembers can no longer pass an arbitrary BusinessObject to Add. Those call sites probably need a look. My own Add still reaches the base through MyBase.Add, so it does not recurse. The other generated collections need the same treatment: import roots, [Global].App, and Overloads versus Shadows on Fill, Add and Expand. Each one should be checked on its own terms rather than copied blindly.

For tests, the main gate is that the project compiles without the shadowing and overload errors. Beyond that, a test should confirm that _ListType and _ItemType are non-null after construction and that PropertyDescriptors returns a collection for the resolved CommitteeMember type. Expand with a filter should return a CommitteeMembers instance. Add should return Count - 1 after adding. Fill(CommitteeMemberId) should still reset the filter before applying only the key condition.